Opening a private chat with a player from the player menu or from the team screen does nothing today. Those screens ask for the chat sub-systems by name (ChatPopUI and ChatEquipList), but the enum lists both among the systems this game does not have, so no sub-system answers the request. They should open the friend screen on a talk with the chosen player, just as the friend entry points already do.

In ESubSys, ChatPopUI and ChatEquipList sit in the block of names for systems this game does not have. That block begins at 69, and its comment says no sub-system answers these values. So when the menu or the team screen asks to change to one of them, nothing opens. The game has no separate chat UI. The private talk lives in the friend screen, which probably reads the target player from the para it is given and opens the conversation. I plan to move both names out of the unanswered block and make them aliases of Friend, next to the existing ones such as NewFriendSys and FriendSys. Registering a separate chat sub-system would duplicate what the friend screen already does.

Removing two names from the implicitly numbered block shifts every later name in that block down by two. That should be harmless if nothing persists or switches on those specific numbers, but I still need to check that. Because these are plain enum aliases, any switch over ESubSys that lists both Friend and ChatPopUI as separate cases would no longer compile, so those need a look too. A test should check that ChatPopUI and ChatEquipList now equal ESubSys.Friend. It should also check that opening either one with a player para brings up the friend screen talking to that player.